The batch converter splits paths and builds output paths with a hard-coded backslash. That works on Windows but ties the add-in to one separator convention. I want the file-name extraction and the output-folder handling to use the platform's directory separator, so the converter keeps finding the right file name and writing to the right folder wherever it runs.

Right now the conversion loop finds the start of the bare file name with filePath.LastIndexOf("\\") + 1. It then cuts out the name between that point and the extension, which it finds by the last dot. Before building wrtFilePath, it checks whether the destination folder from WriteFilesFolderTextBox ends with "\\" and appends one if not. Both spots assume the backslash literal. I'll switch them to System.IO.Path.DirectorySeparatorChar so the separator comes from the runtime rather than a string. Path.GetFileNameWithoutExtension and Path.Combine would also work, but they would change the slicing logic. I'd rather keep the existing arithmetic and only swap the character.

On Windows the separator is still the backslash, so behaviour there should not change. A folder typed with a forward slash is still not recognised on Windows. The file also imports RootPro.RootProCAD, where Application probably clashes with System.Windows.Forms.Application, so I'm adding an alias that resolves it to the RootPro type. Other call sites still need a look. A test should check that "C:\d\plan.a.dxf" yields "plan.a", and that a folder with or without a trailing separator produces exactly one separator before the name.